The single-record lookups in the data-access classes for Purpose and the other master and demographic entities store the deserialized result in a local named `list`. This is misleading because each method returns one object. Readers should be able to tell at a glance that a single record comes back.

Two methods in this class each fetch a single Purpose. On a success status they deserialize the response body, fall back to a new Purpose when deserialization yields null, and return it. On a failure status they return a new Purpose directly. The local holding that value is called `list` in both branches of both methods, which suggests a collection. It could also lead someone to mistake these methods for the list-returning ones. I am renaming it to `item` everywhere it appears. I considered removing the local and returning the expression directly, but keeping the variable leaves the structure the same as in the sibling classes.

Behaviour does not change. The null fallback, the default-constructed object on a non-success status, and the comment about not-found being indistinguishable from failure all stay. The same rename applies to City, Scheme, Relation, StaffLevel, StaffStatus and Salutation so the pattern stays uniform. No new test is needed because the existing tests of these lookups should pass unchanged.